When a mission is failed, the explanation of why (for example "Don't touch the ground\nbefore the runway") can span two lines, but it is drawn in a box only one line tall. The second line overlaps or spills into the star row below it. The whole reason should show, with the stars sitting underneath it.

Today, in the failure branch of WinLostGui's OnGUI, the label for myWrite.failedExplication gets a rect whose height is fs. fs is the font size, 17 scaled by Config.WidthRatio. lineTop then moves down by fs plus 10 scaled by Config.HeightRatio. That only fits one line. A reason with an embedded newline overflows its rect, and the stars that follow start too high, so they overlap the second line.

I'll have the "CreditTitre" style measure the text with CalcSize on a GUIContent of the explication, after its fontSize has been set to fs. I'll use the returned height both for the label rect and for advancing lineTop. This follows the style's own line spacing, so it beats multiplying fs by a count of newlines. CalcSize doesn't wrap, which is fine because the reason breaks its lines explicitly. The test should check two things: the reason's drawn rect is at least two lines of fs tall, and every "staroff" star is drawn at or below the reason's yMax.